The tool's startup decides which services to register based on the installed licence: the configuration service always, and the CurbSense service only in CurbSense mode. That rule can't be checked in a unit test today without running the whole startup. Please make it testable so it can't quietly regress.

Right now `Initialize` builds a list holding a `ConfigurationService`. It reads the licence from a freshly constructed `UserSettingsOptionsExtension`, appends a `CurbSenseService` when `IsCurbSenseMode()` is true, and passes the array to `QualazoServices.Initialize`. It then sets up the virtual keyboard and calls `base.Initialize()`. The selection logic is tangled with that global, side-effecting startup, so a test can't reach it.

I'll move the list-building into an internal static method that takes the `PatrollerInstallationType` licence and returns the array. `Initialize` keeps reading the licence and just forwards the result. I prefer a pure function of the licence over injecting a service factory or adding virtual hooks, because it is the smallest change and leaves the startup order alone. Being internal, the method probably needs `InternalsVisibleTo` for the test project; I need to check that. I should also confirm the two service constructors are cheap and free of side effects when called from a test.

The tests should pin down two cases. A non-CurbSense licence yields exactly one `ConfigurationService`. A CurbSense licence yields both services, with `ConfigurationService` first.